The financial test for selling a fixed asset checks that the voucher is posted and that the asset's quantity at its location drops to zero. It does not check that the sold asset also disappears from the estate stock report when that report is filtered to assets still in stock. A sold asset showing up as in stock would mislead users. The test should cover that report too.

Right now the sale test works through the unit of work. It checks the BedPrice of the voucher row for account 5 on the related DocH. It also checks that EstateBLL.GetQuantityInLocation returns zero for the asset's location in the current financial year. The report screen never gets involved, so a regression in how FrmEstateQuantity builds its rows could slip through even though the BLL quantity is correct. I want an end-to-end check from the user's side.

The ReportScreens test helpers already exist, so I'll reuse them. ReportScreen.Rows can open FrmEstateQuantity, tick the in-stock-only option (probably "checkOption1") with ReportScreen.Check, and return the grid rows typed as AllEstateMergeStocksView. I'll run it after the unit-of-work block has been disposed, so the report reads committed data. Then I'll assert that no row has the sold estate's RowID. This only needs two new usings for the form and helper namespaces. I should confirm that checkOption1 really is the in-stock filter.